The scene-building and test helpers use one-letter names such as `s`, `p`, `n` and `F` for scenes, coordinates, counts and a float parser. These are hard to read and search for. Rename them to descriptive names without changing any behaviour, so the test harness is easier to maintain.

The harness code leans on terse locals. In this hurdle test, the setup lambda passed to `SprintScene.Play` takes its scene as `s` and uses it three times: to add hurdles, to attach a `Recorder` to `m_Sprint`, and to hand that recorder `m_Runner`. The same single letter stands for the scene in `HurdleScene.AddHurdles` and `SprintScene.Build`. Elsewhere `p` holds basketball swipe coordinates, `n` holds component counts, and `F` is the float parser. None of these is wrong, but a reader has to work out what each one means, and a search for `s` finds nothing useful. The fix is a pure rename across these files: `scene`, `coords`, `counts` and `ParseFloat`.

In this test the lambda parameter becomes `scene`, which matches the parameter name now used by `AddHurdles`. Nothing else changes. The obstacle comment, the swipe script, the temp file path and the expected `recorder.m_Moves` sequence all stay as they are. The lambda captures the outer `recorder` variable, so I need to make sure the new parameter name does not shadow anything in that scope. The existing assertion already fixes the behaviour, so passing it unchanged is the right check. No new test is needed.